The SVG render heights for custom style icons (60) and the app logo (36) are written as bare numbers inside the loading code. They should come from one shared, named place, so the sizes are documented and easy to change together without hunting through the loader.

Right now the icon loop calls LoadBitmap(file, 60) for each custom icon and skips any file where the result is null. The logo lookup returns LoadBitmap(file, 36) for the first file whose name without extension matches "AppLogo", ignoring case. The comments say these heights apply to SVG sources and that raster images keep their own size. The numbers are unexplained literals, so anyone changing a size has to find every call site. Other code that lays out these icons probably assumes the same sizes, and that still needs a look.

I'll reference StyleLogoConstants.CUSTOM_SVG_ICON_HEIGHT and CUSTOM_SVG_LOGO_HEIGHT. That class lives elsewhere and has to hold 60 and 36 respectively. I'm choosing a shared constants class over private fields here so that layout code can reuse the values. Behavior must not change. A test should load an SVG icon and an SVG AppLogo and confirm their heights are still 60 and 36, and that a raster image still keeps its own size.